The mapping classes behind the XML-to-Excel export in XmlToDataSet refer to their runtime support types under the namespace `Dalnezo`. The runtime library the project links against probably exposes these types under `Altova`, so the references to `TraceProvider`, `IMFNode`, `QName`, `IMFEnumerator` and the core functions do not resolve and the project does not build. Every mapping file should refer consistently to the namespace the runtime actually provides, so the solution compiles again and the export produces the same cells it is meant to, with nothing else changed.

Right now `MappingMapToExcel_file_6` derives from `Dalnezo.TraceProvider`, and its file imports `Dalnezo`, `Dalnezo.Functions` and `Dalnezo.Mapforce`. Each nested sequence class, `seq120_seq_` through `seq128_seq_`, keeps its captured inputs in fields typed as `Dalnezo.Mapforce.IMFNode` or `Dalnezo.Types.QName` and takes the same types in its constructor. The large ones, `seq123_seq_` and `seq124_seq_`, carry around twenty and fourteen such parameters. One field, `var18_filter_elements_qname`, is typed as `System.Collections.IEnumerable` and does not depend on the runtime namespace at all.

The problem is only the namespace name. The type names themselves (`TraceProvider`, `Mapforce.IMFNode`, `Types.QName`, `Functions`) look like what the runtime provides. The root `Dalnezo`, though, is probably not a namespace the referenced assembly exposes, so none of these references bind. Because this is a compile-time name problem and not a behaviour problem, the fix is to point every reference at `Altova` and leave the logic of the enumerators alone.

I considered a cheaper route that the code itself hints at. One of the sibling files already uses an alias, `using Functions = ...Functions;`, so I could add `using Dalnezo = Altova;` at the top of each file and leave the bodies untouched. I am rejecting that. It would have to be repeated in every file anyway, and it would leave a fake namespace name scattered through hundreds of signatures, which misleads anyone reading or searching the code. It can also clash with a real namespace of that name if one is ever referenced. A direct rename touches more text, but each line ends up saying what it actually binds to.

The main edge case is that these classes are `partial`. `MappingMapToExcel_file_6`, `seq118_seq_` and `seq128_seq_` are all partial here. If any other part of the same class names a base type, it must name the same `Altova.TraceProvider`, or the compiler will reject the mismatch. So every part has to move together. The sibling files that need the same treatment include `MappingMapToExcel_file_3`, `_file_4` and `_file_4S`, and probably others beyond those. Each carries the same field and constructor types, `Enumerator : ...Mapforce.IMFEnumerator` declarations, and long fully qualified expressions inside `MoveNext`, such as the chains of `CoreTypes.NodeToString`, `Functions.Core.First`, `FilterElements` and `CreateQName` for names like `FatherName` and `AssesseeVerName`. Those inline qualifications are easy to miss because they sit in method bodies rather than in declarations.

Beyond the files already in front of me, I still need to search the whole project for any remaining `Dalnezo` token. That includes `using` aliases, casts, comments and any project or configuration file that names the namespace. A single leftover would keep the build broken or leave a misleading comment behind. I should also check that the namespace strings passed to `CreateQName` are left exactly as they are, since those are XML namespaces and not C# ones.

For verification, the first thing a test must pin down is that the solution compiles with no unresolved type errors. A repository-wide search for `Dalnezo` should also come back empty. Beyond that, a run of the export over a representative return XML should fill the same cells as intended. That includes the verification fields taken from the first `Verification`/`Declaration` child, where only the first match at each level is used. This confirms that nothing beyond names changed in how nodes are selected or enumerated.